The weapon selection panel resets an empty slot in two places: once while it refreshes the slots, and again in the "remove all selected weapons" button handler. Both places carry the same block of statements, line for line, which greys out the slot, clears its level, name and icon, and destroys its model. Keeping the two copies in step is easy to get wrong whenever the look of an empty slot changes. The reset should be defined once so that both paths always leave an empty slot looking the same, with no change in behaviour.

Right now there are two paths that empty a slot. One is the else branch in the slot refresh, which runs when a slot has no weapon. The other is BttnClick_RemoveAllSelectedWeapon, which sets crrtSelectingSlotIndex to 0 and then loops over slots 0 to 2. Both do the same reset. They set weaponColor and weaponColorBackground to Color.grey, empty weaponLevel and weaponName, null out the icon sprite and deactivate its GameObject, and destroy weaponModel[w] when it exists. Nothing enforces that the two stay the same, and that is the real risk.

I'll move that block into a small private method that takes the slot index and call it from both places. A helper that clears all slots would only fit the remove-all path, because the refresh path clears one slot at a time inside its own loop. So a per-slot method is the shape both callers can use. The remove-all loop becomes a single call per iteration, and its bounds stay at three slots. One quirk stays the same: Destroy runs on weaponModel[w], but the array entry is not set to null. Unity's overloaded null check probably treats the destroyed object as null after the frame ends, and I'm keeping that behaviour exactly as it is rather than changing it in a refactor.

Nothing outside this class should need to change, since the method is private. For checking, I'd make sure that after remove-all, and after a refresh with an empty slot, each slot shows grey colours, empty texts, a hidden icon with no sprite, and no model left in the scene. In short, both paths should give the same result as before.